The matrix/OLED output code leaks and misbehaves under load. Each frame drawn on the wide and the slash-style matrix allocates bitmaps that are never disposed, so GDI handles and memory grow during long playback. Two quick null calls can both start the buffer replay loop, though only one should run. Stopping change tracking drops the registry monitor without releasing it. On "LS" devices the reset retry can block its thread much longer than the intended five seconds, because the one-second waits do not count toward the limit. Resources should be freed promptly and all of these limits should hold.

Today the frame path for the two matrix shapes builds a retainBitmap sized to matrixOLEDWidth by matrixOLEDHeight, draws the source into it inside a using block for the Graphics, and, in the slash-style case, passes it to ConvertMatrixToSlash to get a changeBitmap. The Graphics is disposed, but neither bitmap is. These run per frame, so undisposed GDI+ bitmaps pile up until the finalizer gets to them. I will switch both retainBitmap declarations and the changeBitmap one to using declarations so they are released at the end of their scope. Before that I need to confirm that neither bitmap is returned, cached or handed to background work after the block, and that ConvertMatrixToSlash returns a new bitmap rather than its argument. If it returned the same instance, the second Dispose would be harmless, but I still want to know.

The replay loop inside Task.Run guards itself with the static isOutputBuffer: it reads the flag, returns with a debug log if set, and sets it otherwise. Two tasks scheduled close together can both read false and both enter. Marking the field volatile would not help, since the check and the set are separate steps. I will add a static readonly lock object and do the check and the set inside one lock, keeping the log message and the early return. The body of the loop stays outside the lock, so it does not hold the lock for the whole replay. The place that sets the flag back to false, probably a finally after the try, still needs a look. A plain write there is fine once the set is atomic, but it must run on every exit path, or no later replay ever starts.

When tracking stops, the code unhooks RegChanged and Error from registryMonitor and sets it to null so StartTrackingMatrixChange builds a new one. The old monitor is never disposed, so whatever wait handle or thread it holds outlives it. I will call Dispose after unsubscribing and before the null. Unsubscribing first means a late event cannot reach OnRegChanged or OnError during teardown. I should check that the monitor's Dispose does not throw when it was never started or is already stopped.

In the "LS" branch, the loop runs while isReset is false and sw.ElapsedMilliseconds is below 5000. It calls sw.Start at the top of each pass, and the catch stops sw before Task.Delay(1000).Wait(). So only attempt time is measured, and a device that fails fast can retry for far more than five seconds of wall time. I will drop the Stop in the catch so the stopwatch also covers the waits, and reword the comment to say the budget bounds the whole wait on this thread. Calling Start on a running Stopwatch does nothing, so keeping it at the top of the loop is harmless. Measuring from a single timestamp would work too, but keeping the stopwatch is the smallest change.

One edge remains. The condition is checked only before each attempt, so the real bound is 5000 ms plus at most one attempt and one one-second wait. I should not document it as a hard five seconds. I also need to look at whether anything after the try stops or restarts sw, since that would again shift what is measured.

Tests should pin down the following. Firing several null calls at once starts exactly one replay loop and logs "Already output bufferBitmap" for the rest. Repeated frame output on both matrix shapes keeps the GDI handle count steady. Stopping tracking disposes the monitor, and restarting creates a fresh one. With a reset that always throws, the "LS" path gives up after roughly five to six seconds instead of looping on.